The mapper factory calls in the hierarchical layout's port handling go through an unclear helper name, VAY.TAP, which says nothing about what it builds. The same helper is used across many layout modules. I want these call sites to use a clearly named, discoverable mapper factory, so the code is easier to read and maintain. Layout results must not change.

In this part of the hierarchical layout, four mappers are created before the loop over layers: one each for source and target shared ports keyed by Edge, one keyed by J7v6.Tyar for grouped ports, and one keyed by J7wK.PyKg for aligned ports. All four come from VAY.TAP, whose name gives no hint that it simply creates a generic IMapper. Other modules use the same helper and its relatives (NAx, MAe, RAu), so I am moving every caller to readable factories at once. Here I use the fully qualified zaldaNia.Utils.Mappers.CreateMapper, which matches how the other call sites are being written. It is a plain swap with the type arguments left as they are, and the declared IMapper types stay the same.

The main risk is in behaviour, not in the rename. The new factory has to return a mapper that works like the old one. In particular, reading a key that was never set should probably still give the default value, because the port-sharing code likely depends on that. I still need to check this against both implementations. A test should run a hierarchical layout that uses shared, grouped and aligned ports and confirm that the port assignments and edge routes are the same as before.